The import type for a self-made hand-over bill generated from a dispatch bill has to come from the project's shared import-type enumeration, with its own fixed number, instead of a separate local enumeration. Then every part of the system records and recognises the same value for this import path.

When the hand-over bill DTO is built from a dispatch head, ImportType is set from BillImportType.SelfMadeHandOverBill_By_Dispatch. The shared enumeration in TelriDor.Web.Models (ImportTypeEnum, which holds entries such as ExchangeCredence = 2700) has no entry for this case. So this import path is probably tagged from a different source than the others. I am adding a SelfMadeHandOverBill_By_Dispatch = 3706 entry to that shared enum under its own region and switching the assignment to use it.

Other code that compares or switches on ImportType for this bill still needs a look. If it still refers to BillImportType, it has to move to the new entry too. Otherwise, if the two enums hold different numbers for this member, records written now would stop matching the old checks. Any data already stored with the old number may also need checking. While I am in the file, I am dropping the redundant this. qualifier on SessionManager in the bill-code setup. That leaves the condition unchanged: only when BillEditEmployee is off and the user is not an admin do EFullName and DFullName take the current user and department. A test should confirm that a bill generated from a dispatch carries ImportType 3706 and Draft true.